The batch path of MigrateActivitiesAsync in MigrationStartupService is hard to read and review. Nearly every property read, constructor call or method call goes through a small static helper class: key providers, resolvers, mappers, factories, a task runner, a tuple converter. Many are one-line pass-throughs, and some identity wrappers are stacked two deep. I want the method to say directly what it does (read the timeline's key, build the queue, run the flush task, unpack the save result) while behaving exactly as it does today. The now-unused helpers should go away too.

Today MigrateActivitiesAsync seldom touches its objects directly. The timeline key comes from TimelineKeyResolver.GetKey(timeline). The log line wraps that in TypeKeyProvider.GetValue and ObjectKeyProvider.GetValue, which both just return their string argument. The change log key comes from TimelineKeyMapper.GetKey, which returns timeline.ChangeLog.Key. The source timeline's key and id come from SourceTimelineKeyProvider and SourceTimelineIdProvider. StateCodeProvider carries GetFactor and GetCode next to Get, and all three return their argument. Each of these helpers is a single expression, so replacing a call with the expression it wraps changes nothing.

Other wrappers in the method sit in the companion partial file or elsewhere, and I need to check each one's body before inlining it. I expect SequenceBatcher.Create(progressReport, …) to be progressReport.GetReporter(…), EntityIndexFactory.Create() to be a new ConcurrentQueue<Change>, and the NameIndexWrapper/NameIndexFactory pair to be a plain Dictionary<string, int>. I expect ChangeTaskRunner.Run to be Task.Run, ChangeLogDeleter.SaveAsync(db, …) to be db.UpdateChangeLogAsync(…), and TupleConverter.GetValue to be Item1. I expect ChangeIndexSynchronizer.Complete(callback, n) to be callback(n). TimelineUpdater.SaveChangesAsync probably forwards to UpdateAsync with the same arguments, and MigrateChangeLogAsync in the context class calls the same updater, so both call sites should end up the same. Despite its name, ChangeLogDeleter.SaveAsync is probably a save; I'll confirm it doesn't delete anything first.

Two replacements need the most care. First, KeyStringFormatter.Format(ChangeLogKeyProvider.GetChangeLog(store)) should reduce to context.Store.Key, but only if the formatter does no more than read the key. Second, ChangeLogKeyProvider.GetChangeLog(store) is probably a cast to ChangeLog, so ChangeLogMerger.Merge can take context.Store directly and the returned tuple needs an explicit (ChangeLog) cast. EntityKeyItemsFactory.ToArray probably drops null entries, because EnqueueChange adds whatever CreateEntityKey returns. The inline form therefore has to keep a Where(item => item != null) filter. Dropping it would put nulls in the returned entity key array.

I'm inlining rather than merging the wrappers into fewer helpers. The names hide what happens; GetFactor and GetCode, for example, suggest logic where there is none. Fewer helpers would still hide it. Once the method no longer uses them, the private static classes in the companion file (ActivityKeyProvider, GroupKeyProvider, NullableHelper, ValueUnwrapper, TextComparer and the rest) can be deleted. The context class's IsActivityIdValid, GetGroupStatus, GetTimelineStatus, GetTimelineChangeLogStatus and EnqueueChange must be rewritten against the same members in the same pass, or the build breaks. GetFactor and GetCode can also leave StateCodeProvider. TextComparer used ordinal comparison, and string.Equals without a comparer is also ordinal, so that rewrite is equivalent.

Edge cases stay as they are. When there are no source activities the method still returns null early. targetCount must still be nonzero for the progress-step expression. When activityKeyChanges is empty, batchCount keeps its previous value. The flush delegate is still cached on context.Flush and only awaited at the next iteration or after the loop. The change log is still rewritten only when a sequence id was assigned. Only a positive ChangeCount still triggers the final query. I'll add the System.Collections.Concurrent using here and drop the now-unused Commands.Migrate using in the companion file.

A test should migrate a small source timeline and check several things. The returned tuple's change log matches the one saved through UpdateChangeLogAsync. The entity key array contains no nulls and only activity entries. ChangeCount equals the first item from the updater's result. The progress reporter receives sourceCount at the end. A separate case with zero source activities should confirm that null comes back and no change log is fetched or created.